The library playlist collection cannot be disposed. When a workspace is torn down, the collection stays subscribed to every playlist's change notifications. It should be asynchronously disposable like the other workspace collections, so teardown can let go of its playlists cleanly.

LibraryPlaylistCollection derives from PlaylistCollectionBase<ProPresenterCue> and subscribes OnDataModified to each playlist's DataModified, but it has no disposal path. Other collections, such as MessageCollection, are now IAsyncDisposable, so teardown probably awaits DisposeAsync across the workspace's collections. This one needs to fit that pattern. Unlike MessageCollection, it owns no document syncer. Its PlaylistDocument goes through Serialize and Deserialize, so disposal only needs to detach the handlers.

I'll implement IAsyncDisposable with a synchronous body. It loops over Collection, unsubscribes OnDataModified from each playlist, and returns ValueTask.CompletedTask, with no async state machine. Unsubscribing a handler that was never attached is harmless, and calling DisposeAsync twice just repeats the removal. The code that actually awaits disposal still needs a check that it picks up this type. A test should confirm that after DisposeAsync, modifying a playlist no longer reaches OnDataModified.